The page index indicator always puts its selector on the first marker when it initializes, even if the content page already starts on a later page. It should highlight whatever page is current at startup, so the indicator never disagrees with the page actually on screen.

Right now Initialize builds one marker per page from _contentPage.TotalPages, allocates the selector from the pool, and then hard-codes MoveSelectorTo(_indexInstances[0]). If the content page has a nonzero CurrentIndex when this runs, the selector sits on the wrong marker until the next page change. The fix is to index by _contentPage.CurrentIndex instead of 0. That needs CurrentIndex to be below TotalPages, and zero pages still throws, as it does today.

There is a second case. OnCurrentPageChanged can probably fire before Initialize has run, and then _selectorInstance and the markers don't exist yet. Rather than queue the change, I'll return early when _selectorInstance is null, because Initialize will read the current index itself anyway. Tests should cover starting on a nonzero page, and a page change before initialization that neither throws nor leaves the selector out of place.